After the move to the newer XNA framework and the reworked SoulEngine, the spy hero's code no longer builds. It imports engine namespaces that are gone, uses a transparent-white colour constant the framework dropped, and tests the hero's team against an enum value that no longer exists. It should compile again and behave as before: the spy's particles still fade from white to clear, and its teleport still sends the hero to the opponents' side and back.

Right now the file imports SoulEngine.Enum, Interface, Events, SceneTree and XNALinking. Those namespaces are probably gone or empty after the engine rework, and nothing here appears to need them, so I'll drop those imports rather than hunt for substitutes. The spy emitter sets cFinalColor to Color.TransparentWhite, which the newer framework no longer provides. I'll write new Color(255, 255, 255, 0) explicitly. Color.Transparent looks like the obvious swap, but it is all zeros. If particles are blended non-premultiplied, a white particle fading to that would pass through grey. Keeping the RGB at white keeps the fade exactly as it was. This matches the other emitters being converted. Where the old code meant transparent black, Color.Transparent is the right replacement.

The teleport code compares m_eHeroTeam with Team.HomeTeam in two places: the jump out to the opponents' side, and the return to the hero's own side. The team enum now names sides, so the home team probably maps to Team.Team_Left. Both branches have to use the same value, or the return will stop mirroring the jump out. The comments still say "home hero", which still reads fine. Other heroes need the same treatment: collision lookups through CYellowPages, the new form-type flags and the new sound enums. A test should check that a left-team spy lands at X 3.875 and comes back to -3.875 at its initial height, that a right-team spy does the opposite, and that the emitter's final colour is white with zero alpha.